A photo whose EXIF orientation tag is 7 (RightBottom) comes out wrong after it is taken with the camera task and loaded. It is rotated but not mirrored, so it looks flipped. Such photos should display upright and unmirrored, like photos with the other orientation values.

The switch on ExifOrientation maps each tag value to a rotation and, where needed, a mirror flag. RightBottom and LeftBottom both get nRotation = 270. RightBottom only sets the rotation, so it is handled exactly like LeftBottom. By the EXIF definition, orientation 7 is the transverse case: the same quarter turn as 8, plus a mirror. That missing mirror is the bug. The fix is to set bSymetrieAxeVertical = true in the RightBottom case. The code already uses this flag for mirroring, so I reuse it rather than adding a separate flip step. I still need to confirm that the flag is applied after the rotation, along the axis I expect. The Animation, Debug and MSG usings are probably unused, so I drop them and make sure the build still passes.

A test should build a small JPEG with a known left and right colour split and an EXIF orientation block. It should load the photo with tag 7 and with tag 8 and check where each colour lands. The two results must be mirror images of each other. At least one of them must match the colour placement the EXIF definition gives for that tag.